When a loaded CSV contains N-SAT110 channels, the CS channel picker (FormCSch) should open just as it does for CS, and the channels picked there should filter the N-SAT110 rows. Other bands, such as UHF, should stay untouched. Today N-SAT110 data is probably not routed to that picker, so users cannot narrow it down.

Loading goes through 読込, which opens picker forms such as FormCSch per band. The picker choice then narrows 測定データ down to the chosen channels. From the existing tests, the CS picker is tied to the "CS" band name. N-SAT110 carries the same kind of even-numbered CS channels, so I want it to reuse FormCSch and not get a new form of its own. The picker's selection also has to be applied to rows whose バンド is "N-SAT110", not only "CS". I still need to check where the band-to-picker mapping lives and make the filter step accept both names, without renaming the band in the output.

The test should build a CSV with N-SAT110 channels 2 to 8 in steps of 2, plus one UHF 13 row. It should assert that only FormCSch opens, which means no UHF picker appears for a single UHF channel. After picking "2,6", the remaining rows should be N-SAT110 2, N-SAT110 6 and UHF 13, in that order. That proves the selection filters N-SAT110 rows while the UHF row passes through unchanged.